The tests that need a record date some days in the past each build it inline by repeating the same DateTime.Now formatting expression that the shared TodayText uses. The date layout should be defined in one place so the tests cannot drift out of step with it.

Right now TodayText in the test program module formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" with the invariant culture. EachBrokenRuleGivesItsReason and ExceptionStoresSkipAgeStoreMatchAndLongHeader each repeat that expression with AddDays(-15) or AddDays(-20). That makes three copies of one format string. If the record date layout ever changes, one copy could be missed, and a test would then fail or pass for the wrong reason.

I'll add one shared helper in the module that takes a day count and returns the formatted past date. TodayText becomes that helper called with zero, and the two tests call it with 15 and 20. I prefer this to a constant format string because the Now/AddDays/culture triple then stays in one place, not just the layout. Behaviour should not change: same format, same culture, same offsets. The existing assertions should still pass unchanged and serve as the check.